When a script sends "key" for the same key twice in a row, the second press often does not register as a new key-down. This is because the key is still down from the previous command. Each "key" command should produce a distinct press that game code detects, so that scripted input sequences behave like real repeated taps.

Right now the "key" command in HostSession calls Input.Press and then advances one frame. If the previous command pressed the same key, that key probably still reads as down when the next press arrives. A key-down edge then never shows up, and code that polls for key-down misses the second tap. The fix I want is narrow. Before pressing, I check Input.GetKey for that key. If it reports down, I run one extra frame so the earlier press can release. Then I press and advance a frame as before. Keys that are not down cost no extra frame, so timing for existing scripts stays the same except where a key is pressed while it still reads as down.

I am not changing "hold" or "release". "hold" is meant to keep the key down, and I am not touching how it interacts with "key". I also avoid forcing a release or always adding a frame, because either would change timing for every press. A test should send the same key twice back to back and assert two separate key-down events. It should also check that a single press still takes exactly one frame.